When I drag to draw a stroke, the line doesn't follow the pointer smoothly. It jumps between sample points, and the added vertices pile up in one spot. Each stroke should instead be filled in evenly along the path between the previous and current pointer positions, so drawn lines look continuous.

In the Draw loop that runs `distance` times, each pass adds one vertex to `nowline`'s LineRenderer. Right now every one of those vertices gets the same position, `(p2 - p1) / distance + p1`, at z 90. The result is a stack of identical points one step past `p1`, with nothing else on the way to `p2`. The segment only gets its shape from the next move, so the line looks coarse. The fix is to scale the step by the iteration. Multiplying by `(i + 1) / distance` puts vertex k at k/distance of the way along, and the last one lands on `p2`. This keeps the joining behaviour that depends on moving the reference point only after the loop.

MagicLine uses the same interpolation at z 89 and needs the same change, plus its comment updated to match. A test should draw a horizontal stroke. It should check that consecutive x positions increase by one unit, and that the final vertex ends at the stroke's endpoint within a small tolerance.